Several comments in the XmlLib helpers cite internal tracker numbers (TBX-style IDs and a "#101" tag) that mean nothing to anyone reading the source today. Please strip those references while keeping the explanations. Also, the summary for CoSizeToBitSize says codes 8..18 map to 16..88 bits, which does not fit its own example (10 gives 32). Please correct the stated upper bound so the documentation matches the mapping. The schema-version comment should also read grammatically ("at least five chars"). This is documentation cleanup only; no behaviour should change.

The comments in question are explanations with tracker references attached. In GetSchemaVersion, the length check on schemaVersionExpected (fewer than 5 characters logs an error) carries a note starting "since TBX0010693 we accept least five chars only". CoSizeStringToBitSize opens with a note about the wizard insertion size followed by two TBX numbers. GetBaggagePath and GetKnxLogPath end their Path.Combine lines with "// #101". I want to keep what each comment explains and remove only the reference. I also want to fix "accept least" to "accept at least". I am not touching the "xx.yymmn?U0vvv" pattern or the "1 Bit" handling.

The CoSizeToBitSize summary is a real error. It says codes 8..18 give 16..88 and that 10 gives 32. If the range goes up in 8-bit steps from 16 at code 8, then 10 gives 32, which matches the example, and 18 gives 96, not 88. The next line says 19 gives 112, which also sits after 96 rather than 88. I will check the function body to confirm that the mapping is linear at 8 bits per code and ends at 96 for code 18 before I change the number. The doc comment has to follow the code, not the other way round. The other parts of the summary (0..3 give 1..4 bits, 4..7 give 8, anything else gives 0) I leave alone.

Nothing else needs to change. No logic, strings or paths are touched, and the "EIBA sc" folder names stay as they are. There is nothing new to test. What is worth pinning down is that the documented values hold: code 8 gives 16, code 10 gives 32, code 18 gives 96, code 19 gives 112, and an out-of-range code gives 0. If a test like that already exists, I only need to confirm it still agrees with the corrected comment.